The firmware update window fails silently or crashes in several situations. If the device never enters its bootloader, the update carries on as if it had. If the update file has a line feed in its last few bytes, reading it throws. When programming stops early because the device does not answer, a timeout occurs or an exception is raised, the user gets no message at all, and one result code gets no message either. Every failure should stop cleanly and tell the user, in their language, what went wrong, so nobody is left guessing whether the device was flashed.

Today, when the bootloader has not already been started, the update path calls EnterBootloader(FwuPort, FwuPath) and stores the result in _result without ever reading it. It then sets pBelroDex.FirmwareUpdateMode to true and goes on to the transfer. A device that never answered is treated the same as one that is ready. I want a nonzero result to show the localized "WinSETFWUMsgnoanswer" message and return before FirmwareUpdateMode is switched on. That leaves the port state untouched instead of half-committed to an update.

The file scan has a plain indexing bug. Both copies of the loop look for 0x0a and then read UpdatefileBytes[i + 1], [i + 2] and [i + 3] with no bounds check. If the file ends with a line feed, or has one in its last three bytes followed by the matching start of "S90", this throws IndexOutOfRangeException. Putting i + 3 < UpdatefileBytes.Length first in the condition lets && short-circuit before any out-of-range access. A trailing line feed then simply fails to match the S90 pattern, and flg stays false as it would for any other line. I have to make the fix in both loops, since the two update routines carry the same code.

The switch that turns result codes into messages has cases for the other codes but none for -5, so that code falls through with no feedback. The serial layer returns -5 from the autobaud timeout branch, and that is probably where it comes from. Its meaning is a timeout, so I route -5 into the same branch as -1 ("WinSETFWUMsgtimeoutwhileprog") rather than writing a new text. This also needs doing in both switches.

In the programming routine, the early exits only set ProgResultcode to -1, -2 or -3 and return. The catch(Exception) block is empty. I show a message box right there: "WinSETFWUMsgnoanswer" for the no-answer exit (-1), and "WinSETFWUMsgtimeoutbeforeprog" for -2, -3 and the catch. All of them use the same pattern as the existing messages, with Translate for message and title, "\\n" replaced by a real newline, and MessageBoxImage.Error. One thing still needs a look. If a caller's switch later reads ProgResultcode and shows its own message for -1, -2 or -3, the user could see two dialogs, and that caller would need adjusting. The finally block keeps running as before, so any cleanup there is not affected by the new returns.

Other parts of the serial layer are changing alongside this. SendCommandAndWaitForResul now gets a read timeout and returns "ERROR!!" instead of blocking forever. The autobaud timeout flag is reset before -5 is returned, and the port is closed when an exception occurs. Together these make failures reach this window as return codes instead of hangs, and that is why the window has to react to them properly. I don't need to change those pieces from here.

For tests, the logic worth pinning down is the scan. A buffer whose last byte, or one of its last three bytes, is 0x0a must not throw and must not set flg. A proper "\nS90" sequence must still be found. If the scan can be pulled into something testable without the UI, that is the test to write. The message boxes and EnterBootloader handling are hard to unit test. The serial-side behaviour they depend on is already covered in the BelroDex tests, such as SendCommandAndWaitForResul returning "ERROR!!" on a closed port.